In the OCR processing code, the block that splits a long recognized item into three-character words keeps its bounding-box accumulators in variables named top1, bottom1, left1 and right1. The trailing "1" suggests there is a second set of bounds, but there is none. That makes the loop harder to read and review. Give them plain names and leave the computed word bounds exactly as they are.

Today the loop builds one Word for each group of three characters taken from item.CharList, starting at index i * 3. It seeds the four bounds with int.MaxValue for top and left and 0 for bottom and right, widens them for each character in the group, and then copies them into word.Top, Bottom, Left and Right. The "1" suffix looks like something left over from a copy. It suggests a parallel top2 or a second box, which makes a reader hunt for a counterpart that is not there. Renaming the four locals to top, bottom, left and right fixes that. The comment just above already says the bounds start at extreme values, so the plain names match what it describes.

This is only a rename inside one scope. The seeds, the comparisons, the j < 3 guard and the index arithmetic all stay the same. Before settling on the short names, I still need to check that no other local or field called top, bottom, left or right is in scope in this method, or the compiler will object. A test would not need to change. It should still confirm that a split item gives words whose Top and Left are the minimums and whose Bottom and Right are the maximums of their characters, including a final group with fewer than three characters.